Progress updates on this form can be reported before its window exists or from a background thread. In that case the label and progress bar are touched off the form's thread, or the update is lost. The form should always end up showing the latest reported text and percentage, with no cross-thread errors.

Today ShowProgress builds a closure. It marshals the closure with BeginInvoke only when IsHandleCreated and InvokeRequired are both true, and otherwise runs it on the spot. When a worker reports progress before the handle exists, InvokeRequired cannot help, so labMsg and progress get updated from the wrong thread. That can also create the handle on that thread. There is also a race: if the handle goes away between the check and BeginInvoke, BeginInvoke throws InvalidOperationException into the caller.

I will store the text and the clamped percent in fields first. If the handle exists, I always BeginInvoke an apply method, even when already on the UI thread, which probably keeps the update from running inside whatever called it. I swallow InvalidOperationException. I also override OnHandleCreated to apply the stored values, so an early report still shows once the window appears. Queued calls all read the fields, so the last value wins. In the tests, WaitFor should run back-end checks off the UI thread so they do not block it. A test should check that progress reported before the window exists is displayed once it is created.